The final "Load DDC" step of the firmware writers uses a different meaningless name in each file (message1/Ec1, DDC_DataTemp2/Ec2, req0). That makes the step hard to spot and compare across the writers. Give it one consistent, descriptive naming everywhere without changing behaviour.

After all chunks are accepted, this writer builds the program-change request with SystemRegister.SetProgramChagne(eProgramChange.cDDC_PC_Load, UnitId). It shows the "Load DDC" step and sends the request through checkSend. It returns early on failure and otherwise shows sWriteComplete. The names message1 and Ec1 say nothing about what the bytes are. The sibling writers use DDC_DataTemp2/Ec2 and req0 for the same step. I am renaming to loadCommand and loadEc so the three sites read the same.

This is a pure rename. The call order, the early return and the messages stay as they are, and so does the oddly spelled SetProgramChagne. I am not touching that name because it belongs to SystemRegister and other callers probably use it. One sibling reuses an existing err variable, and I am leaving it, since renaming it goes beyond this step. No test should change, because write and load behaviour is identical. A build should confirm no leftover references to the old names.